The TargetCategory descriptor on SwPointerTargetProps reads and writes the field of whichever instance first built it, ignoring the owner it is handed. It also skips the enhanced field access path. Values must come from and go to the passed owner through that path.

Right now the getter and setter lambdas in the TargetCategory descriptor close over `this` and touch `this.targetCategory` directly. They ignore their `BaseElement owner` parameter. The descriptor is built once and cached, so whenever it is invoked with a different owner, it still reads and writes the instance that built it. The direct field access also bypasses the OpenAccessEnhanced accessors, so whatever those do on get and set never runs for this property.

I'm switching the lambdas to cast `owner` to SwPointerTargetProps and call OpenAccessEnhancedGettargetCategory and OpenAccessEnhancedSettargetCategory. That routes access through the enhanced path and binds it to the element passed in. The descriptor constructor still receives `this`, and the caching stays as it is. I'm also updating the comment, which still says the lambdas close over the instance. The cast throws if a non-SwPointerTargetProps owner is ever passed, which I probably accept as a contract violation. A test should read and set the value through the descriptor using an owner other than the creator and check that the owner's field changes.